The dash in a fight should carry the player the same distance, over a metre but not off the deck, whatever the frame rate. At 30 frames a second it may behave differently than at 60. The test should prove that the dash holds at the lower rate.

Today the dash test presses leftShift and then waits half a second through the game's "seconds 0.5" step. That step runs at whatever frame rate the harness uses by default, probably 60. So the assertions, a distance in [1, 1.5] from the start, still on the boat, and the Burst particles playing, only ever check one frame rate. If the dash moves a fixed amount per frame instead of scaling by delta time, it goes half as far at 30 fps. If it integrates badly, it may overshoot and leave the deck. The test would not notice either case.

I want the same half-second driven at a 1/30 step. Engine.Run with an explicit step lets me do that, and the press stays a Game.Do step. I keep the distance range and the on-boat check unchanged, so the same bounds now apply to the 30 fps run. Any frame-dependent dash code probably needs to use scaled time, and that needs a look.